When the music volume ceiling is lowered, for example by turning the music slider down, the playing track and any track still fading out drift down slowly instead of dropping straight to the new level. The lowered volume should apply at once. Rises and fade-outs below the ceiling should keep easing as they do now.

Each update, `current.volume` moves toward `ceiling` (or toward 0 if there is no clip) and `fading.volume` moves toward 0, both through `Mathf.MoveTowards`. The step is `Time.unscaledDeltaTime / FadeSeconds` scaled by `Mathf.Max(ceiling, 0.05f)`. When the ceiling drops, both sources sit above it and descend at that per-frame rate. Because the rate scales with the now-smaller ceiling, the descent is even slower. Until it finishes, the player hears music louder than the setting they just chose.

The fix is to clamp each source to `ceiling` before easing it, by wrapping the starting value in `Mathf.Min`. A lowered ceiling then takes effect in the same frame, and rises and fade-outs below it still ease. I prefer this to snapping both sources whenever the ceiling changes. That approach would mean tracking the previous ceiling, and it would also cut short a crossfade that is still below the new cap.

A ceiling of 0 clamps both sources to 0. The existing check then stops `fading` once it is playing at zero volume, and that looks fine. A test should lower the ceiling mid-crossfade and check that both volumes are at or below it after one update. It should also check that, after a raise, the current source still climbs gradually.